When an employee is picked for the item grid, the code often lands in the wrong row and a stray empty row is left behind. On an empty grid, two rows appear. The pick should fill the current empty row, adding a new row only when needed.

Right now, once `personel` is found, the method calls `AddNewRow` on `gridViewKalemler` if `DataRowCount` is 0. It then always calls `AddNewRow` a second time and writes `Kodu` to data row index `DataRowCount - 1`. So an empty grid gets two rows. Any empty row the user is already on is skipped. Also, the new-item row probably isn't counted in `DataRowCount` until it is committed, so the code can end up in an earlier data row while the new row stays blank.

I'll keep the empty-grid guard. Then I'll check the focused row's `Kodu`, read through `Convert.ToString` so null comes out as "". A new row is added only when that value is non-empty. The code is then written to `FocusedRowHandle`, not a computed index, and `UpdateCurrentRow` commits it. Tests should cover three cases: an empty grid ends with exactly one row holding the code, a focused empty row is filled in place, and a focused filled row stays unchanged while a new row gets the code.